Several of the job test classes (loot, level end, act end, tutorial, and probably others) each carry a private copy of the same scene-building helpers: a hidden holder for prefab assets, child creation, panel prefabs registered under their Resources path, and the reflection routine that fills a prefab's empty reference fields. The copies have already drifted apart. One skips the step that reuses a component found on an ancestor, and they differ in signatures and default depths. I want one shared set of these helpers that every test class uses, so a fix to how prefabs are built reaches all suites at once.

In this tutorial test class, the bottom half is a private toolkit. Prefab lazily makes an inactive "[prefabs]" holder that survives scene loads and hangs named children under it. Child parents a new GameObject. Panel<T> makes a "Panel_" prefab, adds a UIPanel unless T is UIPanel, registers it in Resources.assets under "Panels/Panel_" plus the name, and wires it at depth 2. Wire(object, GameObject, int) walks the serialized fields up to MonoBehaviour. It gives an empty GameObject field a bare child. It fills an empty Component field from the nearest ancestor that has one, if any. Otherwise it adds that component on a new child, giving renderers a null-shader material, and recurses into game-assembly types. The loot, level-end and act-end classes hold near-identical copies.

Those copies are where the trouble is. The level-end WireFields goes straight from the GameObject case to creating a new component, with no ancestor lookup. The tutorial Panel has no depth parameter, while the loot and level-end versions take one that defaults to 2. The holder check is written as `prefabs == null || !prefabs` in one place and `!prefabs` in another. These two are the same under Unity's object truthiness, but the variation shows that nobody keeps the copies in step. Each new job's tests paste the block again.

I'll move a single version into one shared static class and pull it into each test file with a `using static` import, so call sites stay as bare Prefab, Child, Panel, Add, Wire and WireFields calls. I prefer this to a base class between GameTest and the job classes. The helpers are static and need no instance state, and a static import doesn't touch the inheritance the tests already rely on. For the field wiring I'll keep the variant that includes the ancestor lookup, as this file and the loot file have it. That means the level-end scenes will now reuse ancestor components where they used to get fresh children. I still need to check that nothing there depended on a separate instance.

The shared API follows the loot and level-end shape: Wire<T>(T component, int depth = 2) for a component on its own GameObject, and WireFields(object, GameObject, int) for the general case. In this file, the three calls to the old three-argument Wire become WireFields with the same arguments, and the behaviour does not change. The holder field itself should be private to the shared class. So the loot and level-end lines that did Child(prefabs, "Key0") need to become Prefab("Key0"), which builds the same child under the same holder.

One edge case is shadowing. With a static import, a method of the same name declared in the class takes precedence, so any local copy left behind would silently win over the shared one. Every duplicate has to go entirely, in these files and in the other job classes I'm converting. After that, imports such as System.Reflection may be unused in some files and can be trimmed. I also have to make sure the shared Panel's default depth of 2 matches what the tutorial panels got before, so that its parameterless calls keep the same wiring depth.

No new behaviour is added, so the existing job suites are the main check. They should still build their scenes and pass unchanged, apart from the level-end wiring difference I noted. A small direct test of the shared helpers would be worthwhile. A panel should appear in Resources.assets under its "Panels/Panel_" key, carry a UIPanel, and sit under an inactive holder. An empty component field should be filled from an ancestor when one exists, and from a new child otherwise.